The interest and late-fee lookups for payables currently offer only credit-type financial entry types. This makes it impossible to pick the debit types that paying interest or late fees from a current account actually needs. The payable lookups should offer active current-account debit types. The receivable lookups should keep offering credit types.

The view model builds four interest and late-fee search infos. All of them are active, limited to `OperacaoFinanceiraCom.ContaBancaria`, and filtered to `TipoLancamento.Credito`, and the comment above them says so explicitly. `SearchTipoLancamentoFinanceiroJurosAReceber` and `SearchTipoLancamentoFinanceiroMoraAReceber` are named here. The other two sit between them and after them, and they are probably the payable counterparts. Interest or late fees we pay leave the current account, so they are debits. Restricting those lookups to credit types is the bug: the user never sees the right options.

The fix changes the `TipoLancamento` filter on the two payable search infos to `TipoLancamento.Debito` and leaves the receivable ones on credit. It also rewrites the comment to describe the split, so it no longer claims all four use credit. Paging, status and the current-account restriction stay as they are. This follows the pattern the card-fee and bank-slip-fee lookups already use, with debit types because they are charged against the account. I should confirm the property names of the two changed blocks. A test should check that each of the four search infos carries the expected `TipoLancamento`: credit for the receivable ones and debit for the payable ones.